The flash library tests exercise the double-verify block write and read retries. Nothing covers plain BlockWriteErase, and in particular nothing checks that it honours a non-zero source offset and a length. A regression there would go unnoticed. It needs coverage, and the test name should match its wider scope.

The existing test takes a patterned MemoryFlash and calls FlashLib.BlockWriteEraseDoubleVerify at 0x1000 with three bytes from offset 0. It checks that those bytes land there and that the byte after them survives. Then it moves on to read retries against a FlakyFlash. The plain BlockWriteErase path has no assertion at all. I don't need a separate test for it, because the same flash fixture works. I'll add a call at 0x3000 with a source array of 0, 9, 8, starting at offset 1 with length 2. That pins down that the offset skips the leading 0 and that exactly 9 then 8 are written.

I probably should also check that nothing past the two bytes changes. For now I keep the assertion to the written range and leave boundary checks to the double-verify case. The current name claims an aligned-start requirement and reads like it covers one routine only. I'm renaming it to BlockWritesAndReadRetries, which describes both write paths plus the retry behaviour.